The test harness's Room scene is missing the player, ball and environment parent objects that the game expects. Single-player tests that start a mode, play it and reach game over cannot run until these exist, and those flows need coverage.

The Scene class holds a list of object names that it creates when it reads the saved preferences, builds the Room scene and runs its first frame. The list covers many UI parents, such as achievementsParent and the tournament parents, but nothing for the player, the ball or the environment. The single-player tests I am writing pick a mode, press play, load a court like Citypark, then play until game over and restart. That path probably activates or moves those three parents, so in the harness it likely fails on a missing reference. I will confirm this against the game manager.

I could add null checks in the game code. I would rather keep the game code as it is and make the harness match the real scene, so I am only adding the three names to this list. I am placing them next to achievementsParent. Order probably does not matter, but I still need to check that nothing looks these objects up by position. The tests should pin several things down: the mode starts on the saved court, play begins after the missions panel closes, the high scores stay correct, and the restart and pause flows still work.